Several comments in the thread manager code have spelling mistakes: "upthe", "Perfroamnce", "managd", "functionaity", "managaed", "seeingthe" and "availablity". The same kind of slip shows up in doc comments elsewhere in the solution, such as "unzippinng" and "unstallation" in the container classes. None of them change behaviour, but they make the code look careless, get in the way of searching for terms like "managed" or "performance", and distract anyone reading the file. The comments should read correctly while keeping their meaning, and no code behaviour should change.

This is a comment-only cleanup. In the thread manager, the setup code has "Set upthe timer" above the timer interval and tick wiring. The tick handler opens with "start Checking the Perfroamnce Counters" before it calls getCurrentCpuUsage. The comment "set the name of the managd thread" appears twice, once in each place that sets ProcessorAffinity and then names ManagedThread. RestartThread is described as "internal functionaity". The run loop mentions threads "not managaed by the manager". The note next to resetting MemoryAvailable before th.Start() says "seeingthe memory availablity". I will fix each word and keep the wording and meaning of each comment as they are, so that a reviewer only has to check spelling.

I am deliberately not going further. Rewriting comments, changing the capitalisation of phrases like "start Checking", or touching nearby code such as the (int)Math.Pow(2, cpusToUse) - 1 affinity mask would make this a different change. That mask is noted as overflowing int at 31 or more, but it belongs in its own change, not in a typo sweep. The duplicated "managd" comment needs both copies fixed, or a search will still find the old spelling. The same sweep covers the other files, for example the UninstallContainer summary and the Completed property doc in the containers namespace.

There is nothing to test in behaviour. I should only confirm that every edit stays inside // or /// comments, so no string literal, identifier or thread name changes. A clean build and the existing test run should come out the same as before. A final search for the old misspellings should come back empty.